The meter module's journal windows break when the host runs as a 64-bit process. Whenever an event's comment text, numeric value or bit flags are shown, the journal code finds the host's output buffers by fixed byte offsets that assume 32-bit pointers. On 64-bit it writes to a wrong, truncated address, so events show garbage or the host crashes. The journals should fill event values correctly in both 32- and 64-bit hosts, with unchanged output. The IEC journals also need to be creatable fully configured in a single step, so sections can be built once up front.

Right now every journal value getter here reaches into the host's EVENT_VALUE records by hand. It adds 12 to the pointer and reads an int to get the buffer address, and it adds 8 to get the size. For the second record it uses 28, which is 16 further on, so each record is taken to be 16 bytes. That layout only holds when a pointer is four bytes wide. In a 64-bit process the buffer pointer sits at a different offset and is eight bytes wide. Reading it as an int cuts it in half and also reads the wrong field. StrToWchar and IntToBin then write through that bad address.

The fix is to stop computing offsets and use the typed struct instead: pValue->VBuffer and pValue->VSize for the first value, and pValue[1].VBuffer for the second. Indexing the struct lets the compiler apply the real size and alignment for whichever bitness is running. I could keep the arithmetic and branch on IntPtr.Size, but that just hard-codes two layouts instead of one. The struct already describes the layout, and other places in the solution are moving to the same field access. That includes the comment handler with three values, the ElPL journal inits that write dates into pValue[1] and pValue[2], and the event value descriptor. So this file should match them. VSize is given as an explicit int to IntToBin, which keeps the count argument's current type.

IntToBin now takes a uint, so the Gethex8 casts here change from int to uint. Values already masked with 0xff, and the low/high byte split in the two-buffer journal, come out the same either way. For the full-value case I should check whether Gethex8 can carry a high bit, where a signed or unsigned reading might differ inside IntToBin. The text journal that prints the value as an sbyte still goes through its own cast and ToString, so its output stays the same.

A few edge cases need care. The two-value journal indexes pValue[1], which relies on the host passing at least two records. That was already implied by offset 28, so nothing new is assumed there. The journal that writes three bits and then a flag at buf + 3 relies on the buffer holding four bytes. That reliance is unchanged, but it sits next to code I'm touching, so I should keep it in mind. The comment journal's text goes to the first buffer, just as before.

Separately, Journal_IEC gets a parameterized constructor, plus an explicit empty one so subclasses and existing `new` calls still compile. The parameterized one runs Init, creates and clears the event list, and stores obis, valCnt and codeCaption in one place. That lets the section setup build each journal in one expression, the same way Journal_ElPL is being given. I still need to check where IEC journals are created and move those sites over. I also need to grep for any leftover `+ 12`, `+ 28` or `(int*)pValue` patterns in files not touched yet.

A test should set up an array of two or three EVENT_VALUE records with pinned buffers of known size. It should then fill a JournalEventList with a known hex8 value and date, and call GetJournalEventValue for each journal type. It should check that the expected bytes or text land in the right buffer and nothing is written outside it. The same test should run in both 32- and 64-bit processes.